In dynamic mode, tap and slide notes on screen do nothing when the player touches them, so they can never be hit or scored. A tap note should count as touched on press, and a slide note when the press on it is released. A note's first position also has to come from the chart point's own position values.

Right now the note-creation code in DynamicLogicMain takes the note object from the UI (a point or slider from GetDynPoint and the like) and stores it on note.Obj. Nothing on that object listens for touches, so a tap or slide note never reaches OnTouchBtn. My fix is to attach a small MonoBehaviour to the object, but only for HitNote or SliderNote and only when obj is not null. Its OnPress looks the note up through GetDynNote and calls OnTouchBtn(gameObject, false). A tap counts on the press and a slider counts on the release, which matches how the tutorial slide behaves. I am adding the component per note instead of changing the shared prefabs because the prefabs come from the UI package. Other note types keep their current touch handling.

vFirstPos currently reads x and y from the input point. The reader fills nPosX and nPosY from the chart, so I switch to those fields. Tests should check that a tap pressed within the perfect window scores a perfect into the totals, and that a slider scores only when the press is released.